The gross/net financial error detail row of the Word summary table prints the underbilled amount twice, and the amounts don't sit where they should next to the total billed value. The row should show each amount once, in its proper column, so the summary reads correctly.

Today the detail row built after the "Gross/net financial error detail header" comment holds seven cells. It starts with `ass.TotalBilled` at width "700". Then come `ass.UnderBilled`, a filler, `ass.OverBilled` and another filler. After that `ass.UnderBilled` appears again with a last filler. So the underbilled figure shows up twice. Every value after the total is also shifted two slots left of where the layout probably expects it. The header row above it probably puts the underbilled and overbilled values further right, after a two-slot gap.

The fix is to drop the duplicate underbilled cell and put two 350-wide fillers straight after the total. Underbilled, a filler, overbilled and a trailing filler then follow. I keep the same cell count and the same widths, just reordered. That matters because the comment below says the RVU pair, or its filler, must keep the row at eleven columns. Adding or removing cells instead would break that. A test should check that the row's cells, in order, are total, two blanks, underbilled, blank, overbilled, blank. The underbilled text should appear only once.